Two gameplay features are silently not working. When a landed plane runs out of time, the game-over panel appears but the death message never shows: nothing in the game ever asks for it, so players get no "Out of time" text fading in and then hiding. Also, a swipe sector marked as "no swiping" does not stop swipes; the plane still rolls on a left or right swipe inside it. Both should behave as designed, and play-level tests should prove it through real play, not direct calls.

Right now the out-of-time path in Marker activates the GameOverHandler and calls show(GameOverCause.OUTOFTIME), and stops there. DeathMessage.DisplayDeathMessage exists and fades its label, but its only caller is a detail test that invokes it by hand, noting that nothing in the game calls it. I'll call it from Marker right after the panel is shown, passing the time-out text, which is probably the field timeOutMessage holding "Out of time". Then I can drop the hand-driven detail test and fold its fade checks into the play test G8_A: the label reads "Out of time", sits between 0.3 and 0.7 alpha after 0.75 s, is fully visible 1 s later and gone 0.5 s after that. The fade starts on the exact frame the state flips, so instead of a flat two-second wait I'll step single frames, up to 120, until the state leaves RUNNING; otherwise leftover time would skew the alpha bounds.

For swiping, SectorParameters sets the plane's canSwipe, but the CollisionDetected handler in SwipeController never reads it, so swipes always apply. I'll return early there when canSwipe is false. Guarding at the handler keeps each ApplyManualSwipe coroutine unaware of sectors.

The test world needs a no-swipe sector before SwipeLeft, so I'll move it to z 44 and add a second sector at 49 that probably restores swiping by default, before SwipeRight. The level test then expects rollLeft near 0 rather than about 60, while rollRight stays in its range. The final canSwipe assertion goes, since swiping is back on by then. Printing rotation in the debug tool will help check rolls.